If the fonts window is closed while the Google font catalogue is still downloading, the cancelled read can bring the app down instead of ending quietly. Closing mid-load should simply drop the pending work. Also, if the Google list fails to load once, switching back to Google only redraws the empty list. It should try the download again, as the Nerd source already does.

The constructor attaches an async void handler to Opened that awaits LoadGoogle(). When the window closes during the fetch, the read is probably cancelled and LoadGoogle throws. Because the handler awaits the task inside an async void delegate, that exception goes back to the dispatcher as an unhandled error. The Nerd button already avoids this by calling LoadNerd as a discarded task (`_ = LoadNerd()`), so a cancellation there ends inside a task nobody observes. I'll make Opened a plain delegate that focuses the search box and discards LoadGoogle() the same way. I'd rather follow that existing pattern than wrap the await in a try/catch for one path only. The Google button has a related gap. It sets the radio states and calls Refill(), which only redraws whatever is cached. If the first read failed, nothing is cached and there is no way to retry. I'll have it call LoadGoogle() as well. This relies on LoadGoogle reusing its cached list once it has one, which still needs a check, and I'll update the comment to say so.

The test should open the window against a server that accepts the connection and never answers. It waits until the request is pending, closes the window, then pumps dispatcher jobs for a while. Passing means no unhandled exception escapes while the cancelled load unwinds.